The painting code for this plastic-style control leaks GDI objects. Every repaint leaves a graphics path and a copy of the lock-button bitmap undisposed. Repeated redraws raise the process's GDI handle count and can eventually exhaust it. Painting should release these resources each time and still look exactly the same.

In the paint routine I build a GraphicsPath from a polygon of points, pass it to g.DrawPath, and never dispose it. Right after that I draw a 15-pixel row out of the LockButton strip, choosing row y by state, by calling g.DrawImage directly on Resources.LockButton. A resource property like that probably builds a fresh Bitmap on every get, so each repaint leaves one more bitmap for the finalizer. Both are GDI-backed, and the leak grows with how often the control redraws, on hover or on check changes.

The smallest fix is to dispose the path as soon as DrawPath returns and to wrap the fetched bitmap in a using block around the DrawImage call. I could instead cache the bitmap once in a field. That would save the reload cost, but then I would have to dispose it with the control, and I should first check whether other code reads the resource. I would like the path to sit in a using block too, so an exception in DrawPath can't skip the dispose. Calling Dispose right after the draw already fixes the normal path. A useful test repaints the control many times in a loop and checks that the GDI handle count stays flat, while the rendered pixels stay unchanged.